Weekly recurrences that repeat on more than one weekday produce no occurrences at all. A rule set to Monday and Friday, for example, yields an empty list. Only a rule that names exactly one weekday generates dates. Users expect a multi-day weekly pattern to produce an occurrence on every selected day within the range, just as a single-day pattern does. This matters because "weekdays" or "Tue/Thu" schedules are common, and today they silently vanish from calendars. The documentation comment on the occurrence method should describe the corrected behaviour.

GetOccurrencesInternal steps one day at a time from start to end inclusive, keeping the time of day of start. For each date it runs an else-if chain over the seven weekdays. Each branch compares ReccuringDays for equality against a single DayOfWeekMask value, such as Monday, and checks the date's DayOfWeek. Equality can only hold when the mask has exactly one bit set. A combined value like Monday|Friday equals none of the seven, so every day is skipped and the result is empty. The summary comment even records this limitation.

DayOfWeekMask is used as a set of flags, so the right test is membership. I'll change each branch to check that the mask ANDed with that day's flag is non-zero. I'm keeping the chain of seven branches instead of building a lookup from DayOfWeek to mask bit. A lookup would be shorter, but it would depend on how the mask bits line up with the DayOfWeek numbering, which I'd need to check. The per-day branches make each mapping explicit. Because any given date has only one DayOfWeek, the else-if structure still adds each date at most once, even with several bits set. Single-day masks behave exactly as before.

For edge cases: if the mask is zero, no branch matches and the list is empty, the same as today. If the mask has all seven bits set, every day in the range is returned. Bits outside the seven days are ignored, unlike now, where they prevent any match. The loop bounds, inclusive end, and time-of-day handling are untouched. I'll rewrite the summary comment to say a day matches when its bit is set, and that a combined mask adds each of its days. Callers or UI code that may have worked around the single-day restriction probably deserve a look, but nothing else needs to change here.

Tests should cover several cases. Monday|Friday over a two-week span should return exactly the Mondays and Fridays, in order, at start's time of day. A single-day mask should give the same results as before. A full-week mask should return every date from start to end inclusive. A zero mask should return nothing.